The shop tests read the screen and the signed-in player through helpers on the shop fixture: text of a UI path, whether a path is shown, the player's inventory and currency, and click-until-condition. The lobby tests probably need the same queries. Keeping two copies means two places to fix when the UI lookup or the player fixture changes, and tests that read differently depending on their folder. The shop tests, including the coupon-redeem ones, should use the shared lobby helpers for these queries, and every assertion should check exactly what it checks today.

In the coupon test, screen queries go through the shop fixture. Shop.Shown checks that a redeemed card appears under the coupon panel's cardsGrid. Shop.Text reads the GD currency display, the news title and body labels, and the error description label. Shop.Player.Inventory is searched for the "DetailsPack" item. The shop fixture also keeps things that are truly shop-specific: Open, Balance and Frames. Lobby.Lobby.RunUntil is already called by its full name. The sibling shop test files use the same fixture helpers, so this is one consistent migration over the folder.

I plan to import Game.Tests.Lobby.Lobby statically and call Text, Shown and Me directly, dropping the Shop prefix for those. Wrapping the lobby calls inside Shop would only keep the duplication alive, so I am not doing that. Shop.Open, Shop.Balance and Coupons.Redeem stay as they are, because they are about the shop and not general UI reading. RunUntil can keep its qualified form; it resolves the same way with or without the import. This file does not use ClickUntil. In the other shop files, the lobby version is called with an explicit 60 as the last argument, probably a frame budget, so I need to check what those callers relied on before.

One thing to watch: a bare Text could clash with a type named Text if a file imports UnityEngine.UI. This file imports UnityEngine but not UnityEngine.UI, and a method call should resolve fine, but the files that import UI.UGUI still need a look. The assertions themselves do not change: the card is shown, DetailsPack is granted once, GD reads "150", the news labels match, no exception is logged, and a bad code shows its error while the balance stays at 150. Running the existing facts unchanged is the check that the shared helpers behave like the old ones.